The example harness can play quests, but it has no way to open the options page that the menu scene holds: the music and effects volume sliders, the background music and the version number. There is also no way to see audio volumes in the screen dump. I want to be able to start that page with `-- Options`, move the sliders, and read back each audio source's volume and the volume it last played at. That would let tests check that the volumes are set, saved, and applied in a quest.

Right now the harness only builds quest scenes, and the screen dump lists things like tiles and the camera, but not audio. To reach the options page I'll add a static starter next to the quest starter. It resets the Engine and loads a scene holding what the page needs: an EventSystem, a soundEffects object with a SoundEffectPlayer wired to its AudioSource and a default click sound, a backgroundMusic object with BackgroundMusicVolumeControlled, the AudioOptionsController with its two Sliders, and a VersionNumber with one Text. I'll use the same New and Add helpers the quest setup probably uses. I'm not loading a full menu scene because the page only needs these pieces, and keeping the scene small keeps it readable. Program then picks this starter when the scene name is "Options".

For the dump, I'll write one line per AudioSource found with FindObjectsOfType. Each line has the source's name and volume. When LastPlayed has a clip, it adds the volume it was played at. Without a clip, the suffix is left off so a silent source stays short. A test should delete the saved PlayerPrefs and set the sliders. It then checks the music volume and the version text. Next it restarts the options page to see the slider values persist. Finally it starts a quest and checks that the music volume carries over and that a roll click plays at the effects volume.